MainForm exposes members publicly only so tests can reach them: its PreparingProcessor through a public property, and Send as a public method. The JSON reader likewise carries a public Position that nothing needs. The form's public surface should shrink to what callers really use. The tests must keep checking the processor's state without the form exposing it, and they must still pass.

Today MainForm has a public Processor property that only returns the private processor field, and Send is public. As far as I can tell, the tests are the only readers of form.Processor. They call GetTaskByID through it and read Offering, BucketSlot and TaskStatus. The login test also asserts that it is not null. If I delete the property and make Send private, every one of those call sites breaks. I also drop the unused Position property from the JSON reader.

The tests already have a reflection helper, TestKit.Field, which reads private fields by name; they use it for labelInfo. So I am adding a small TestKit.Processor(form) that calls Field for the "processor" field. Each test line then changes from form.Processor to TestKit.Processor(form) and nothing else. Some tests call the helper again and again instead of caching it in a local. That is acceptable because each call reads the same field, provided the form does not replace processor between calls. The catch is that the field name is now a string. Renaming it later fails at runtime, not at compile time. One helper keeps that in a single place. I still need to check for any other callers of Send or Processor outside the tests. The tests should keep asserting exactly what they did before: the offering and slot state after GetTaskByID, the POST path, and sts_Done after the scan.